Zombie spawning never uses the last entry of its lists. The last material in zombiesMan, zombiesWoman, zombiesFatMan and zombiesFatWoman never shows up, whether a person turns into a zombie, a zombie is created directly, or one rises from a hole. When a zombie spawns at one of pointsEnemyList, the last point is never used. The position and the rotation can also come from two different points. Every configured look and every spawn point should be possible, and a zombie should face the way its own spawn point faces. Designers assume every asset they add can appear.

Every place that picks a zombie material does it the same way: `Random.Range(0, list.Count - 1)` on zombiesMan, zombiesWoman, zombiesFatMan or zombiesFatWoman. The transform path sets isTransformToZombie and writes tempZombiesDisHead. The direct creation paths call SetWalkAnimations. The hole spawner picks rand2 for a spawnZombies entry, and that pick already uses `Random.Range(0, spawnZombies.Count)`. A comment next to it points out that the int overload of Random.Range excludes its maximum. That comment is the whole bug in one line. With the maximum already exclusive, subtracting one means the last material is never picked. A list with only two entries always gets index 0.

The spawn-point code in the "Man", "Woman", "FatMan" and "FatWoman" branches has the same off-by-one when it indexes pointsEnemyList. It also has a second fault. It calls Random.Range twice, once for `.position` and once for `.rotation`, so a zombie can stand at one point while facing the way another point faces. I'll pick the Transform once, keep it in a local, and pass its position and rotation to Instantiate. That fixes both problems and makes the branch easier to read.

I considered a shared helper that picks a random element, since the same expression appears about twenty times. I'm not doing that here. Only the rand2 pick already follows the correct pattern, so matching it at every other call site is the smallest change that is obviously right. Each call site also uses rand for more than one lookup, such as body and head materials, so the index has to stay a named value anyway. A helper can come later if the branches get merged.

Edge cases: when a list has one entry, the old code called Range(0, 0) and got 0, and the new code calls Range(0, 1) and also gets 0, so nothing changes there. An empty list fails either way, because indexing at 0 throws. That was already true and I'm not changing it. The risk worth a look is the woman path. The comment there says zombiesWomanHead is paired entry by entry with zombiesWoman and must be at least as long. Until now the last index of zombiesWoman was never reached. If zombiesWomanHead happens to be exactly one entry shorter in some scene, that mismatch was hidden and will now throw. I should check the scene data for that pairing. The same goes for any other list that shares rand with the main material list inside a branch.

Fixing this changes how many random numbers are drawn and which values come out. Spawning now calls Random.Range once per spawn point instead of twice. Any test that depends on a particular random sequence could shift. The shopper-and-cart helper in the level tests seems to be one case. It keeps rolling over several carts, and a later roll can clear pointTrueCartNotImp on a shopper who already took a cart. I'll have it stop at the first shopper that takes a cart and return true right away, rather than remembering the last match and checking it at the end.

A test should pin down two things. First, across many spawns with a list of known length, every index is eventually used, including the last one. That can be checked by counting which materials end up on personParts or on tempZombiesDisHead. Second, a zombie created by the pointsEnemyList branches always has the position and the rotation of the same point. Giving each point a distinct rotation makes that easy to assert.